The combat test helpers can only be used inside CombatTests. Starting a battle from init data, waiting on a bridge callback, and decoding the combat report all sit there as private statics. A new suite of end-to-end battle tests, covering the training tower, a chain challenge, a resumed battle and the arena, needs the same steps. They should be shared rather than copied.

In CombatTests, Wait runs frames until a bridge callback returns on the main thread, and Begin starts a new battle from CombatInitData the way CombatManager.Start does. Report pulls the report JSON through CombatBridge.GetCombatReport and decodes it into a CombatReport. All three are private statics. The new StoryTests class fights real battles from the game screens and probably wants to check the bridge report, and maybe drive a battle directly, without copying this logic.

The smallest fix is to make these three internal. Nothing moves and the test assembly can reach them. I prefer that to pulling them into a shared helper class, which would churn CombatTests for no gain. I leave ReportJson and Types private, since they are only used here. StoryTests already has its own non-generic Wait(Action<Action>), so calls must name the class, CombatTests.Wait, to avoid confusion. No behaviour changes, and the existing CombatTests should still pass as before.